Two student lookup methods in the KhachHang namespace assign the query result to a local, check it against null, return it if non-null and otherwise return null. That is redundant noise. Simplify them without changing what callers receive.

One method builds the top-10 search query against vw_psc1_Students and calls ExcuteQueryTimKiem. The other names the stored procedure sp_Onegate_ThongTinSinhVien and calls ExcuteQuerySP. Each stores the result in dt, returns dt if it is non-null, and otherwise returns null. Both paths give back exactly what the helper produced, so the check adds nothing. Returning the helper's result directly is equivalent and easier to read. I am not adding an empty-table fallback or throwing on null, because that would change the contract callers rely on.

The only case to consider is a null result from the helper, and it still reaches the caller as null. The query text, its parameter and the procedure name stay as they are. The same tidy-up goes into the tree class elsewhere, where the temporary PhongBan is added straight to the list. No test should see a difference. A check that the search returns null exactly when ExcuteQueryTimKiem does is enough.